The number of car unlocks left is wrong. With no cars unlocked it reports 3, and once five cars are unlocked it reports -2. It should start at 5 and count down to 0, never going below zero.

Saved colours also break on devices that use a comma as the decimal separator. A colour written as text there cannot be read back correctly. Colour text should look the same and round-trip the same whatever the device's regional settings are.

Unlocked cars are counted by which "_unlocked" car keys are present. STOOGE, BEAST, THE WIDOWMAKER, PREZA and PORSH give five. Cars.GetNumberOfCarsUnlocksLeft currently starts at 3 and reaches -2 once those five are unlocked. That reads like a fixed allowance of three minus the unlocked count, with no floor. I want it to start at 5 and end at exactly 0. I still need to look at the Cars code to see where the 3 comes from, and whether to derive the total from the list of unlockable cars or keep a constant. Either way the result must never go negative. The existing test gets renamed to say the count reaches zero, and its two expectations change to 5 and 0.

For colours, Utils.ConverToStringColorFormat joins the channels with plain float-to-string concatenation. ConverFromStringColorFormat uses Convert.ToSingle without a culture. Both therefore follow the current culture. On a comma-decimal device, 0.5 is written as "0,5", which collides with the commas between channels. A dot-formatted string is then misread or rejected, and the catch block turns the colour black. I could change the separators between channels instead. But stored strings already use "r=…,g=…,b=…" with dots, so I will pin both directions to the invariant culture. That keeps the format and the existing saved values valid.

The test should switch CurrentCulture to a copy of the invariant culture with "," as the decimal separator. Under it, it asserts that the colour used earlier in the test writes as "r=0.5,g=0.25,b=1" and that this text reads back as (0.5, 0.25, 1, 1). The original culture is restored in a finally block so other tests are not affected. The existing behaviour must still hold: a bad channel leaves the channels parsed before it at their values.